The Retom command code does not compile against the renamed enums. It still compares digital output triggers to OutputInitiationTypeEnum.Nothing and the oscilloscope mode to OscilloscopeModeEnum.NominalMode. It should use the current enum members so that output initialization and oscilloscope mode selection keep working.

Two places in this command file still use enum names that are out of date. After the driver call succeeds, the loop over retom.RetomDigitalOutputs takes every output whose Trigger equals OutputInitiationTypeEnum.Nothing and sets its Value from whether InitState is NC. The oscilloscope settings builder chooses RetomOscilloscopeModeEnum.RegularMode when config.Mode is OscilloscopeModeEnum.NominalMode and Triggering is NoTrigger. OscilloscopeConfig now defaults Mode to OscilloscopeModeEnum.Single and Triggering to NoTrigger, so the untriggered single-shot case should match on Single. The Trigger property probably now has the type DigitalOutputTriggerEnum, with None meaning "not triggered".

I will change only the names and keep the logic of both conditions as it is. One thing needs a look: an enum that has an alias such as Closed = None treats both names as the same value in a comparison, which is fine here. Tests should check that untriggered outputs get their NC init value and that Single with NoTrigger produces RegularMode.